The R9 job test for pick-ups covers too much. Besides checking that pick-ups land in the reachable area and expire, it also checks money collection: the collected money count and a "+5$" entry in the game view's text log. To do that it has to mock the camera manager and reach into game status and UI. This makes the test brittle and slow to diagnose when it fails. The test should cover only the pick-up lifecycle: pick-ups spawn in the reachable area, a tapped one goes away, and the rest disappear once their life time is up.

Today the test fakes an IPathManager so that only positive-x sectors are walkable. It also fakes an ICameraManager that returns a freshly created main camera. It loads InitScene and RoundMainT1_1, seeds Random, and asserts that the three pick-ups sit east of the origin within magnitude 3. After tapping the first pick-up, it asserts that IGameStatusManager reports 5 collected money and that some Text under the IGameView reads exactly "+5$". It then waits 3.1 seconds and expects no BasePickUpObject to remain. The money and log checks tie this test to game status and UI wiring that have nothing to do with where pick-ups land or when they expire.

I'm narrowing the test to the pick-up objects themselves. After the tap, I assert the tapped object is gone by counting BasePickUpObject instances, which should be 2. The expiry check is loose right now: one wait of 3.1 seconds says they are gone at some point before then, but not that they survive until close to their life time. I'll split the wait. At 2.9 seconds the two untapped pick-ups must still exist, and after another 0.2 seconds none should remain. That brackets expiry around the 3-second mark from both sides. The count right after the tap assumes the tapped pick-up is destroyed synchronously in OnPointerClick. That probably holds given the old test asserted on money immediately, but I should confirm it before relying on it.

With the money assertions gone, the camera mock is probably no longer needed, so I'm dropping it. I'm also dropping the Camera, GameStatus and UnityEngine.UI imports. I should check that nothing in the pick-up flow still asks for a camera from the scene context. If it does, the mock has to stay. The test name should change too, to describe landing and timed expiry unless tapped, since it no longer mentions money.

Money on tap still matters, but it belongs in a test focused on game status or the UI log. This one should pin down the spawn area, removal on tap, and the expiry window.